The part D game tests still exercise the remote monster registry, the teammates' trigger rules with their occupancy tracking, and the summon id allocator. Those pieces are leaving the co-op along with other retired parts such as the key reader, the dev command file and the reach capture. The tests would then refer to things that no longer exist, the suite would stop building, and the class summary would promise coverage that is gone. I want the part D tests to cover only what remains, and the description to say so, while the other cases keep passing unchanged.

Right now GameDTests opens with a summary listing PvP rules, the lock's sight rule, the arena, the remote monster registry, teammates' triggers, summon ids, room clears, stage exits and weak-point hits. Right after the arena test come three facts. RemoteRegistryFindsReplicasByMonsterAndByMachine registers two RemoteMonster replicas, one with a machine pointer of 0, and checks lookup by monster and by machine, the count, Unregister and Clear. TeammateTriggerBoundsAndOccupancy checks TeammateTriggerRules.InBounds, InRadius, Touches and SampleHeights, then runs TriggerOccupancy through entering, staying, leaving, Retain and Clear. SummonIdsStayInThePeersBandAndWrap drives SummonIdAllocator through a whole band and checks that ids wrap to SummonIds.Make(3, 1) and then repeat.

These three subsystems are being taken out together with several others elsewhere in the test project: KeyEdge, the dev command file, the session handshake round trips, the refusal test, AttackDefenseCapture's reach scope and GhostRegistry's hurtbox lookup. Once the types are gone, any test that names them fails to compile, and a test project that does not build hides every other result. So this file has to lose exactly the facts that touch the retired types and nothing else.

I could keep the tests and stub the types out so they still build, but that would test code nobody ships and only give a false sense of coverage. I could also move the tests somewhere else, but there is nothing left for them to test. Deleting the three facts outright is the honest choice. The summary changes to match, so it now names only PvP rules, the lock's sight rule, the arena, room clears, stage exits and weak-point hits. That way a reader does not look here for registry or summon coverage that no longer exists.

The edge I have to watch is the arena test that comes before these facts. Its closing assertions, the two Inside checks and the Fog.FellOff check, have to stay intact. Only the following tests come out, so the closing brace of the arena fact stays where it is and the next test, the room-clear one, follows straight after. I also need to check whether the file still uses anything that only the removed tests needed. The HashSet passed to Retain is one example. If a using directive existed only for those tests, it should probably go too, but that needs a look at the file's header.

Outside this file, the session message test has to drop the handshake case while keeping GameMessagesRoundTripAndKeepTheirRanges. RootTests loses the KeyEdge and command-file facts, and with them the usings for the dev namespace, BepInEx, the input system and the KeyCode alias. GameATests drops only the reach block at the end of its capture test. GameBTests stops allocating a hurtbox pointer and no longer calls RegisterHurtbox or ByHurtbox. The production code that still refers to RemoteMonsterRegistry, TeammateTriggerRules or SummonIds also probably needs a sweep, so that nothing compiles against the removed types. The "summon with its companions" message test that remains should be checked against whatever replaces summon ids.

No new test is needed, because the change adds no behaviour. What matters is that the remaining part D facts still build and pass unchanged, and that nothing else in the suite referred to the removed helpers. A full build and run of the test project is the check I rely on.